The material schedule view model does not set itself up when it is created, so the container cannot build it with its services and nothing initialises its commands, its table collections or its entity-change listener. I want it constructed from the region manager, project data, dialog service, event aggregator and user settings, ready to use as soon as it exists, like the power and scene schedules.

As it stands, MaterialScheduleViewModel has fields for data, dialogService, eventAggregator, hotKeys, auditMgr, materialLoad and the visibility flags, but nothing assigns them when the object is created. Its Add, OpenPopup, ApplyOverrides, ResetReflectances, Remove and Close commands and TableData are not created either. The power and scene view models are getting the same kind of constructor, which takes the region manager, IProjectData, IEventAggregator and UserAppSettings and passes the region manager to the base. The grid and product schedules are being written in this shape too. The material schedule also needs IDialogService, probably for the remove confirmation and the popup. So I write one constructor that takes all five.

In it I copy HotKeys from settings and build the AuditManager over the project data. I start materialLoad as an empty dictionary keyed by Guid and create TableData. ShowDebugButtons comes from FeatureFlags.Debug. RemoveCommand observes CanDelete, which only works if CanDelete raises property-changed. I subscribe to data.OnEntityChange and call SetupTable at the end, so the table is filled before any navigation. SetupTable must therefore cope with an empty project. The DisplayPanels and ProjectSetup.Reflectance usings are probably no longer referenced, so I drop them, but I still need to check that the file builds without them. A test should build the view model over stub services and check that every command exists and TableData is not null. It should also check that Remove's can-execute follows CanDelete, that the debug visibility follows the flag, and that an entity change refreshes the table.